Arithmetic comparison tests lose their masks. A saved mask does not come back when a project is reloaded, and a hex mask is never written out at all. Mask evaluation also ignores every bit above bit 6, so wider masks give wrong results. Masks of any type and width should save, reload and be evaluated over the full 32 bits.

The reader is supposed to pick up the "Mask" element, but it compares elementName against "Problem". The writer does emit a "Mask" element, so a saved mask is probably never read back. The writer also skips the element when MaskType is Hex, so a hex mask is lost on save even once reading works. The fix is to match on "Mask" when reading, and to write the element for any non-empty StringMask whatever its type. I keep the IsNullOrEmpty guard so an empty mask still produces no element, and the MaskType child is still written through MaskTypeClass.GetStringValue. The reader's parsing of MaskType probably needs a check to be sure it accepts the hex value string.

In the evaluation branch, toCheck starts at 0x1 and the scan ends when it reaches tempmask, which is 0x80. That covers only bits 0 to 6. If I set tempmask to 0x0, the scan ends only when the left shift carries toCheck out of a uint and it becomes 0, so all 32 bits are scanned, 0x80000000 included. I still need to confirm that the loop's exit really compares toCheck with tempmask. Tests should round-trip a hex mask and a non-hex mask through write and read. They should also evaluate masks whose deciding bit is bit 7 and bit 31.